Layer list boxes and combo boxes need a predictable row layout. Each row should show, from the left, a panel-color swatch with a sample line, then the visibility, frozen and lock icons, then the layer name. Combo boxes have little room, so they should show only the swatch, the lock icon and the name. Long names should end in an ellipsis rather than wrap.

The drawing code in LayerDrawItemHandler relies on layout fields: the pad sizes, iconSize, lineLength, the fill rectangles, the left and right edges of each icon column, the icon locations, a StringFormat and a sample LineStyle. These fields need values, and the handler needs its CadPanel. I want one constructor, taking the panel and a compact flag, that computes all of them in a single place. That is simpler than having every host form set them. With pad 4 and lineLength 40, the panel-color area is 44 wide, and the visibility column starts 2 pixels past it. In compact mode I don't hide the icons inside the draw routine with extra branches. Instead I give the visibility and frozen columns zero width by setting each right edge equal to its left edge. The lock icon and the name then shift left on their own, and the hit-test ranges for those columns are empty.

The rectangles start with height 0 and Y 0. The draw code probably fills these in from each item's e.Bounds, which I still need to check. The text format uses NoWrap, centered line alignment and ellipsis trimming. A test should check that lockLeft equals visibilityLeft in compact mode, that it is 32 pixels further right otherwise, and that lockRight is always lockLeft plus iconSize.